The builds web controllers no longer compile cleanly against the current layout of the web project. Repositories and related controllers still import namespaces that are unused or probably gone, and a bare `Helpers` reference can now resolve to the wrong helper type. The aim is for these controllers to build again and to call the intended helpers, with no change to what the pages show.

In `RepositoriesController` the changeset listing builds `sortCreated` with `Helpers.ToClientTime(x.Created, this.TimeZoneOffsetInfo)`. The controller lives in `Continua.Web.Builds.Controllers`, so the compiler searches the enclosing namespaces for a `Helpers` name. Elsewhere the builds helpers are now reached as `Builds.Helpers.UsedBy` and `Builds.Helpers.RepoOwner` rather than `Builds.Helpers.Helpers.*`. That probably means a `Helpers` type now sits directly under `Continua.Web.Builds`. If so, it would shadow the general web helpers, and `ToClientTime` would no longer resolve. I will not add a using alias that could clash again. Instead I will write the call as `Continua.Web.Helpers.ToClientTime`, which is explicit and leaves the value unchanged.

I am also dropping imports that the file does not use, or whose namespaces probably no longer exist. In this file they are `Continua.Common.DataTransferObjects`, `Continua.Common.Exceptions`, `Continua.Configuration.Builds`, `Continua.Web.Builds.Services`, `Continua.Web.Membership.Utils`, the builds view-model namespaces and `DiagnosticsReport.ModuleReportProviders`. Before removing each one I still need to confirm that no type in the file depends on it, because an unresolved type only shows up at build time. The other controllers need the same cleanup, so I am updating their `Builds.Helpers` call sites at the same time. No behaviour should change, so the real check is a clean build. A test could also pin down that `sortCreated` still equals the client-time conversion of `Created`.